The version-information methods in the gateway client service crash with a NullReferenceException whenever the history request for an item comes back null. This affects materials, parametric, custom and variable sections, anchor bolts, nuts and washers. Callers that only want to show or compare versions then get an unhandled exception instead of something they can work with. When no history is available, these methods should return an empty set of versions. Behaviour for items whose history does come back should stay exactly as it is now.

Each of these methods makes one call through `_dbProxy.ServiceRequest`, passing a lambda that calls the matching proxy history method, such as `GetMaterialHistory`, `GetNutHistory` or `GetWasherHistory`, plus a label like "GetNutVersionInformation". The result goes into a `DatabaseItemHistory h`. The method then loops over `h.Versions`, builds a `VersionInformation` from each entry's version, timestamp and hash codes, and adds it to `versions`. Nothing checks `h` first. If `ServiceRequest` returns null, for example because it swallows a service fault or the item has no history, the `foreach` throws. I still need to read `ServiceRequest` itself to confirm when it returns null. The label argument suggests it handles and logs errors itself rather than throwing, so a null result is probably expected.

The fix is to return `versions` straight after the call whenever `h` is null. That collection is already created before the call and is what these methods return after the loop, so callers get an empty result they already know how to handle. Throwing a clearer exception would change the contract for callers that only display versions, so I'd rather not. Wrapping every call site in a try/catch would also hide real bugs inside the loop. Changing `ServiceRequest` to never return null would touch every other caller of the proxy, which is a much wider change than this bug needs. So I add the same one-line guard to each of the seven methods: materials, parametric sections, custom sections, variable sections, anchor bolts, nuts and washers.

Edge cases: a non-null `h` whose `Versions` is null would still throw. I'm not guarding that here, but it is worth checking whether the service contract ever allows it. Lines after each loop, if any, are skipped on the early return. I need to confirm that nothing there matters for an empty history, such as caching or sorting. If the custom-section method or another does extra work after the loop, returning early should still be equivalent for an empty list.

Tests should stub the proxy so `ServiceRequest` returns null for each history call and assert that an empty collection comes back without an exception. A second test should return a history with several entries and check that the resulting `VersionInformation` objects keep the service's order and carry the version, timestamp and all three hash codes unchanged.